When a set menu sold on a table has its quantity changed, the component lines under it need to follow, each scaled by its recipe amount. Otherwise the kitchen and stock are left with the old component amounts. For example, a menu of one kola and two ayran raised from 1 to 2 should show 2 kola and 4 ayran.

A menu product is saved with recipe rows (ComponentProductId and Quantity), and OrderService.AddLine on such a product probably creates child lines tied to the menu line through ParentLineId. ChangeQty on the parent is the gap. I still need to check whether it touches the children at all, or whether it copies the parent's new quantity straight onto them. Either way, the recipe ratio is lost. The wanted result is that each child's quantity equals the parent's new quantity times the recipe quantity for that component. Recomputing from the recipe, not scaling the child's current Qty by a ratio, avoids rounding drift and still works if a child was edited on its own.

I pin this down with a test. It builds a menu with kola ×1 and ayran ×2, adds it to a table at quantity 1, changes it to 2, and then asserts that the children's quantities, sorted, are 2 and 4. Sorting the children's quantities keeps the assertion independent of line ordering. Cancelled or paid children probably need a look too, because those lines should not be resized.